Overwatch has two aiming problems. Its arrows fly in the wrong direction whenever the shoulder origin offset is non-zero, because they aim at the wrong point. It also ignores enemies inside its cone when the facing and target angles straddle the wrap-around point of the angle range. Arrows should travel from their spawn point to the target, and the cone check should work at every facing.

When the arrow fires, its velocity is computed as v - parent.truePos + origin. That adds the origin offset instead of subtracting it. The arrow is placed at parent.truePos + origin, so its direction should be the target minus that spawn point. The comment just above already says so. The fix is to put parentheses around the spawn position and subtract it as a whole. The cone test in target acquisition has a separate flaw. It compares Mathf.Abs(usAngle - theyAngle) with half the cone angle converted to radians. TrueAngle probably returns values on a range of one full turn, so two nearly identical directions on either side of the seam differ by almost 2π and fail the test.

I wrap the difference into [-π, π) using Mathf.Repeat(diff + π, 2π) - π and then take the absolute value. This covers any raw difference, whatever range TrueAngle actually uses. Angles that are exactly π apart map to -π, whose absolute value is π, which is fine for any cone narrower than 360 degrees. Tests should check that an arrow spawned with a non-zero origin heads exactly toward v. They should also check that a target just across the 0/2π seam counts as inside the cone. If other abilities use the same angle comparison, they probably need a look too.